CSV export of 835 files puts wrong values in some columns. A claim with two rendering provider IDs and no other reference can get the wrong count for its rendering provider columns. Claim level adjustment rows lose alignment when the header lists a "Group\Field" entry. A provider adjustment without an identifier keeps the identifier of the adjustment before it. Each row should fill every column of its header with its own value, or leave it empty.

I see three causes, all in the CSV writer. In the claim loop, the count `K` is taken from `_itemClaim.Field(X)`. X is an unclear variable, and at that point it probably does not point to the field that holds the rendering provider other IDs. Reading `Field(48)` directly ties the count to that field. In the claim level adjustment header, a two-part `itemHedder` entry writes its column name but never adds an entry to `lstClaimLevelAdjustment`. The value list then runs shorter than the header and the cells shift. I add an empty `CsvMappingClass` under `itemHedder[1]` so the later fill step has a slot to write into. In provider level adjustments, `AdjustmentIdentifier` is written only when the reason has a second part after the text mark. The cell is reused, so the last identifier leaks into the next row. I write an empty string in the else branch, and I keep the cell-reuse approach rather than rebuilding it.

The test uses claim-variants.835. It checks that NC-501's row ends with G2,PRV77 and the trailing empty column. It checks that the claim level adjustment row carries the group and the amount. It also checks that the second provider adjustment row for 1669988776 has an empty identifier and is not ADJ77.